The CharacterTool scene can't be tested from outside. Its panel buttons and inputs change which models sit on its stage and which clips they play, but the `show` dump reports none of that. Tests need `show` to list the stage's root, its units and each unit's last played clip.

Today the start path loads the prefab named by startClass from Resources, instantiates it, renames it, and returns it. Anything nested under that prefab stays under it. `show` reports shown UniWebViews and then ends, so nothing about a CharacterTool's stage ever reaches the output. The prefab's children are the objects its fields refer to, the scene's other objects. The panel and paths such as CharRoot/UNIT_1000 are meant to be top-level, so I detach every child to the scene root before returning.

For reporting, I walk every CharacterTool and take its CharRoot transform. I print the root's name, its localScale.x, and its localEulerAngles.y rounded, because the tool can rescale and turn the stage. Under that I list each Unit found beneath the root, using its path relative to the root. Next to each I print the lastPlayed of the first Animation in that unit's children. If a unit has no Animation, the null-conditional leaves the clip blank, so a model that is still loading doesn't throw. The test client needs a tool flag that starts the scene with the tool argument. Tests should pin down the class-switch models, the animation clips, and the monster stepping, all through the `show` text.